The AST node classes in the Simple language add-on carry boilerplate XML doc comments that restate the obvious, such as "Initializes a new instance" and "Gets the SimpleNodeType". This noise makes the sample harder to read. Trim these comments across the AST classes without changing any behavior.

In VariableDeclarationStatement, the constructor that takes a TextRange has a summary and a param tag that only say it creates the class for a text range. The NodeType override has a summary that repeats its return type. The sibling node classes follow the same pattern: BlockStatement, ReturnStatement, CompilationUnit, the expressions, Identifier and AstNode. So I'm removing these comments across the whole set, not just this file. I'm keeping the summaries that explain real behavior, like Accept and AcceptCore on AstNode, and dropping only their repetitive param tags.

This touches comments only, so the code compiles to the same members with the same logic. The risk is in the build settings. If the project generates an XML documentation file and treats missing-comment warnings as errors, public members without docs could break the build, so I'll check that setting. No test needs to change. I'll confirm the solution still builds cleanly and that the AST visitors and NodeType values behave exactly as before.